When a second player's team is shown while the team view is already open, the previous team's cards stay in the slots. The new team ends up mixed with the old one, and slots the new team doesn't fill keep showing stale monsters. Showing a new team should fully replace the old one.

Right now HasLoadedMonsters destroys each object in tempMons and then clears the list before rebuilding the slot items from manager.teamMonsters. Each item's first child is moved into slot i, though. That means destroying the item does not remove the card that sits under teamSlots[i]. On a second Show while the view is open, those cards are left behind. A slot gets two children, and slots beyond the new team's size keep their old card.

The fix goes inside the same loop over tempMons. For index i, if teamSlots[i] has any children, I also destroy its child at index 0. I key this on tempMons.Count rather than clearing every slot, because only the slots that items filled hold a card from this component. This probably relies on tempMons[i] matching slot i, so that still needs a look. Destroy is deferred to the end of the frame, so I'll check whether the rebuild in the same call sees the old card still counted before it is removed.

The test should show one team and then a second, smaller one. Slot0 should end up with exactly one child carrying the new umid. Slot1 should be empty. ChallengePlayer should then target the new uid.